The TweenScreen command mishandles its "set from colour" option when it tweens the screen overlay rather than the layer below the dialogue. Today the starting colour always lands on the dialogue fader. So a white flash on the overlay never starts white: the overlay tweens from whatever colour it already has, and the dialogue fader is left tinted. The starting colour should go to the same layer that is being tweened. The overlay should flash as authored, and the fader should stay untouched.

In TweenScreen, when setFromColor is true, the code assigns fromColor straight to AsftuMainCamera.Instance.dialogueFader. It does this whatever layerMode says, and a comment even records that behaviour as intended. The tween that follows chooses its target from layerMode. So with the overlay mode, the tween runs on screenOverlay from its current colour, while the fader is left holding fromColor. That gives two bugs at once: the flash is missing, and a leftover tint sits below the dialogue.

The fix is to send fromColor to the layer the tween acts on. For MODE.belowDialog that is the dialogueFader. For anything else it is the screenOverlay. I check for belowDialog and let everything else fall to the overlay, rather than listing out the overlay mode. That probably matches how the tween target itself is picked, but I should confirm that in the code that builds the Tweener, so the two branches can't disagree. The old comment has to be rewritten so it describes the new rule.

For the test, I'll extend the existing cutscene test in ScreenEffectTests rather than write a new one. The room gets a second block, "Flash". It holds a one-second TweenScreen with setFromColor, a white fromColor, and layerMode 1. After the cutscene block finishes, the fader should read alpha 0. Then I run "Flash" and advance one frame. The overlay's green channel should be close to 1, allowing a range of 0.9 to 1 because the tween has already started moving. The fader's alpha should still be 0, which pins down that it is no longer touched.